When a grid's ConfirmDeleteMessage contains double quotes, such as Delete "this" order?, the message should still reach the page's startup script as one well-formed script string, in both the grid's script and its bar's. A quote must not end the string early and break the client script. A test should guard this.

The comment I am adding explains where the confirm question ends up: it goes into the grid's startup script, and into its bar's, as a script string whose quotes must be escaped. Nothing in the tests yet pins that escaping down for ConfirmDeleteMessage. If the message were written in raw, a message with double quotes would produce something like ="Delete "this" order?", which closes the string at the first inner quote. I probably need to check how the grid and its bar write this value into the script, and route it through whatever script-string escaping the other values use.

For the test I am following the existing GridHost pattern. I create three orders, set ConfirmDeleteMessage in Setup, call Get, and assert that the unescaped form ="Delete "this" order?" does not appear anywhere in host.Html. This is a negative check, so it does not tie the test to one escaping style. Either backslash escaping or entity escaping passes, as long as the raw broken form is absent from both outputs.